When a curve is clipped against a limit and the result is a single interval, the interval's start and end can be reversed or mismatched with its points. This gives wrongly oriented or inconsistent curve intervals. The interval should follow the curve's own order, from lower to higher parameter position.

In the branch that adds one CurveInterval, the code currently builds it from segmentIndex1, segmentIndex2, curveT1, curveT2, point1 and point2. Those are probably the raw intersection values, taken in the order they were found rather than the order along the curve. Right beside them is sortedCurvePointsOnCurve, which holds pairs of a curve position (SegmentIndex and T) and its point, already sorted. So the raw values can give an interval whose start lies after its end, or whose segment and T values do not match the points.

I will take all six values from the first two sorted entries: Item1 gives the segment index and T, Item2 gives the point. That way each point stays with its own position. Swapping the raw variables with a comparison would repeat ordering logic that the sort already does. This relies on the list having at least two entries in this branch, which I still need to check. A test should clip a curve so the crossings are found in reverse order, then check that the start segment and T come before the end, and that each point matches its position.